Numeric values written with a comma as the decimal mark, as in many European locales, convert to the wrong number. "1,5" comes out as 15 instead of 1.5. Both "1.5" and "1,5" should give 1.5, so users in comma-decimal regions get correct values.

The conversion first calls Double.TryParse on variableName with NumberStyles.Any and CultureInfo.InvariantCulture. NumberStyles.Any includes AllowThousands, and the invariant culture uses the comma as its group separator. So "1,5" succeeds on the first attempt as fifteen, and the comma fallback never runs. That fallback is also backwards: it swaps "." for ",", but the invariant culture only takes "." as the decimal mark. It can never turn a comma-decimal string into something that parses correctly.

I'll clear AllowThousands from the style mask on both attempts, so a comma is never silently treated as grouping. I'll also make the fallback replace "," with ".". I'm keeping InvariantCulture rather than switching to the current culture, so results don't depend on the machine's settings. Everything else in Any still applies, such as signs, exponents and whitespace.

One trade-off: strings that really contain thousands separators, like "1,234.5", now fail both attempts and take whatever path follows. That behaviour needs a look. Tests should pin "1.5" and "1,5" to 1.5, a plain integer unchanged, and a negative comma value such as "-2,25".